The LIMIT-wrapping code has a local flag with the garbled name `isFolloweded`, which reads like a typo next to `isPreceded`. Elsewhere in the same cleanup, `alreadied` in the column-mapping code has the same problem. Give these locals clear names so the logic reads plainly, with no change in behaviour.

In the rewrite that adds LIMIT, the code finds where the SELECT query ends with FindSelectQueryEnd. It then takes the text after that point and checks it with IsFollowedByCompound. The result goes into `isFolloweded`, and that flag is ORed with `isPreceded` to decide `wrap`. When `wrap` is true, the query becomes a "SELECT * FROM (SELECT …" subquery with " LIMIT n ) ". Otherwise the prefix is a plain "SELECT " plus the distinct text, with " LIMIT n " at the end. The logic is fine; only the name is wrong. I rename it to `isFollowed` so it pairs with `isPreceded`, and update the one place it is read.

This is a pure rename of a local, so there are no callers or edge cases to chase. I apply the same kind of fix to `alreadied`, renaming it to `alreadyMapped` in the column-suffix loop of the data adapter. Existing tests of the wrap and no-wrap LIMIT output should still pass unchanged, and that is enough to confirm the rename changes nothing.